The accompanying-symptom list in the symptom collector is filled from a background loading thread. Mono does not move that update onto the form's thread by itself, so the list is unreliable there, and the test for it waits on a timed sleep loop. The list should be filled on the form's own thread and should tolerate the collector closing mid-load. The test should drive the collector the way a user opens it, for both the standard and western-medicine styles.

Today the loading routine fetches a DataSet (for example from cfsv.GetAccompany(Me._zs)) and then clears and refills ListWith directly on its worker thread. The test builds a bare frmselzs, flips the global formstyle between AppNames.standard and AppNames.westmedicine, and polls ListWith with Thread.Sleep for up to ten seconds, then sleeps again. That only works while nothing is marshalling to the UI thread. I plan to move the filling into its own method on the form and reach it through Me.BeginInvoke. I also need to catch InvalidOperationException, because the form can be closed before the load finishes. Once the fill is queued to the form's thread, a sleeping test never runs it. So the helper has to pump messages until the first item matches, and I believe the existing PumpUntil helper does that, though I should confirm it.

Toggling formstyle is also wrong, since the style really comes from the report the collector is opened from. SymptomTests already has an OpenCollector that opens it as the 点击此处采集疾病信息 button does, so I will make it Friend and reuse it, carrying the patient id across both styles. The test should pin down that adding 头痛 lists 头晕, 恶心 and 失眠 under the standard style, and 恶心, 呕吐 and 颈项强痛 under the western style.